The ABN lookup integration always calls the public Australian Business Register address, which is fixed in the code. That blocks us from pointing it at a stub, a test double or a proxy in test and staging environments. Without a code change, it should be possible to send these calls somewhere else per environment, while production keeps its current behaviour when nothing is configured.

Right now `ProcessStrategy.Process` builds two full URLs against the register's public host. One is the `MatchingNames.aspx` search, which takes the URL-encoded search text, `maxResults=50` and the api key. The other is the `AbnDetails.aspx` call, made when the search text turns out to be an ABN. Because the host is baked into both strings, nothing outside the code can redirect them. I want a single base address per process. It should be read from an environment variable, `ABN_LOOKUP_BASE_URL`, and fall back to the current public host when the variable is unset. Both URLs will then be built from that base plus the unchanged paths and query strings. I'm doing the same thing for Geoscape with `GEOSCAPE_BASE_URL`, so the pattern matches across integrations. I'm putting it in the environment rather than in the per-request `context.Settings`: it's a deployment concern, not something each tenant configures.

The value is read once into a static field, so changing it needs a restart. A trailing slash in the configured value would produce a double slash. I'll note this rather than normalise it, since the Geoscape version doesn't normalise either. An empty variable is not null, so it would win over the default and yield relative-looking URLs. That is probably worth a look. A test should check two things. With the variable unset, both requests go to the public host. With it set, both the name search and the ABN details request reach the configured base with identical paths and queries.